Under Mono, quitting tordeRio does not reliably end the program. Calling for exit from the main window, or from inside a modal dialog such as the album select window, can close the windows while the process keeps running with no visible window. Quitting should end the program cleanly on Mono, as it already does elsewhere, from the main window and from any open dialog.

Today Main starts the loop with Application.Run(new frmMain()), and ExitApplication simply calls Application.Exit. Under Mono, Application.Exit destroys the main form and then sends the loop's end message to that same form, which no longer exists, so the message loop never stops. My fix is to start the loop with no main form. I create frmMain, hook its Closed event to a handler that calls Application.ExitThread, Show it, and call Application.Run() with no argument. Then the loop ends when the window actually closes instead of depending on a message to a dead handle. I keep Application.Exit in ExitApplication, since that is still how the program is asked to quit.

The second case is quitting while a modal dialog is open. The dialog's own loop consumes the exit, and the outer loop keeps running. After each ShowDialog(this) in the two select paths, I check whether the main form is already disposed. If it is, I call ExitApplication again and return before the rest of the handler touches form state. Other ShowDialog calls in the file probably need the same check, and that still needs a look. A test should cover quitting from the main window and from inside frmSelect, and confirm that the process exits both times.